Two problems in user registration. If someone picks the birth day before the month and year, the day is dropped, so the stored birth date comes out wrong. An email typed with capital letters should be saved in lowercase as both username and email, so the person can later sign in with the lowercase address. Both behaviours need fixing and should be covered by tests.

In PopulateDayPicker the old selection is saved in `day` only after the check for both year and month having a SelectedItem. When either is still missing, the method rebuilds the list with all 31 days and returns early. On that path nothing saves or restores the selection, and rebuilding the items resets the picker's selection. So choosing the day first and then the month loses the day. I will read SelectedIndex at the top, before any clearing, and set it back before the early return. That covers the case where the month arrives before the year. Where both are set, the existing path that reuses `day` after DaysInMonth stays as it is. For email, the Focused, Completed, Unfocused and TextChanged handlers exist but are probably never attached to the entries. I will subscribe them for each entry in `_entryList` in the constructor, which should let the email be normalized.

For the tests, I will add a Register helper that fills the form, takes optional birth-date picker steps, confirms the success dialog and returns the single stored _User. The first test picks day 15, then Mar, then 1990, and checks that BirthDate's iso is 15 March 1990. The second registers "Nadia.H@Example.com". It expects both username and email in lowercase, then logs out, restarts the app, signs in with the lowercase address and "1111", and asserts there is no dialog and that CurrentUser.Username matches.